The schedules utilities should compile cleanly alongside the other files now being updated. Code that works with project tasks wants to ask a task directly for its placeholder state. Two using directives that the file probably no longer needs should go.

Today `GetPlaceholderState` is an ordinary internal static helper. It takes an `IProjectTask` as a plain parameter, starts from `ProjectTaskStates.None` and checks `task.IsPlaceholder`. The task-bar code being written alongside probably wants to call it as a method on the task. Adding `this` to the parameter allows that. Existing calls in the static form still compile, so I don't have to touch every caller, and the method body stays as it is. A null task throws on `task.IsPlaceholder` in both forms, so nothing changes there. For the extension to compile, the containing class has to be a static, non-nested, non-generic class. I still need to check that.

The `Infragistics.DependencyObjects` and `Infragistics.Shared` usings look unused here. Another file is dropping `Infragistics.Shared` too, so I'll remove both and rely on the build to confirm that nothing depended on them. A test should check that placeholder and non-placeholder tasks return the same states as before, whichever call form is used.